The flow tests for the end-of-stage panels check the wrong thing. The win test waits for a panel child by index rather than the button back, so it never checks that the button stays hidden at first. The lose test clicks a button that, in a faithful panel layout, is hidden until the defeat's lines end. The tests should follow the real panel layout and check when the button back appears.

The win flow test waits for `UiObject[12].transform.GetChild(2)` to become active. Under the old test scene, children 0 and 1 were the two title texts and child 2 was the result panel, so the test followed the result, not `Win_ComeBack`. Nothing checks that the button back is absent during the opening seconds. The scene setup is also changing: the second win and lose texts move inside the result panels, and `Lose_ComeBack` now starts inactive. After that, child indices mean something different, and the lose test would click a hidden button.

In the win test I will hold `Win_ComeBack` from `UI_focus` and stop using child indices. I will assert it is not `activeInHierarchy` right after the win, then wait up to 6 seconds for it to appear. The same object is then clicked. I use `activeInHierarchy` rather than `activeSelf` because the button's parent or the panel could hide it. The lose flow test does not call the lines routine. It sets the lose status directly, so before clicking I will activate `Lose_ComeBack` myself, as the defeat's lines would. The dialogue test probably needs the matching change so that it waits on the button rather than on the result child.